Adding wage amounts or an allowance for an employee before that employee's details are queued on a pay event silently loses the data, and no error is raised. Items should be kept on that employee's record, so payroll callers can add data in any order.

At present each employee-level add method, such as SingleTouchAddPayEventEmployeeWageAmounts and SingleTouchAddPayEventEmployeeAllowance, looks up the record with EventRecords.Find by PayeePayrollID. When nothing matches, it creates a fresh STPEventEmpViewModel but never gives it the payroll ID and never attaches it to the event. The amounts go onto an orphan object, and the method still reports success. The fix is to set PayeePayrollID on the new record and add it to p.EventRecords. Later calls then find the same record, and so does the later queueing of the employee details. Every add method uses this same Find-then-new pattern, so each one needs the change. The stale comment saying data is lost should be rewritten. Failing on an unknown ID would also fix the silent loss, but it would force a call order on callers.

The test should queue wages and an allowance for "E2" first and then queue the employee. It should then check that there is exactly one "E2" record, carrying the family name "Jones", gross payments of 300, and a single allowance of 40.